The exported command report has the wrong entry in its command column. Instead of the AT command the user queued, each row shows one of the step lines that are sent around it. The report should list the actual command for every entry, so the log shows what was run.

The report writer walks the list rows. It takes each row's Tag as an ATCommand and writes ID, Text, a command, Status, Result and SendTime, separated by tabs. It does this in both branches. The command field reads Command[1]. ATCommand fills Command with seven lines, one per CommandStep. Per its doc comment, index 1 is the read-version line, AT+CSUB, and the command itself sits at index 5. So every row prints AT+CSUB, whatever the user sent.

I'll point both branches at Command[5], the slot the step sequence sends for the ExecuteCommand step. SingleCommand holds the same string and would also work. Using the index keeps the report tied to the array the pipeline actually sends from. A test should export a report after queuing a known command and check that the third column equals that command text, not AT+CSUB, in both branches.